The group tree tab cannot be built with what it needs. Nothing hands it its navigation view, the tab size to restore after a rebuild, or whether drill-down is allowed. As a result, drill-down is never switched on, so the tree never gets its popup menu or mouse listener. The panel also calls report-view methods whose names say nothing about what they do. I want the panel to take these settings from the report view when it is made, so drill-down works when asked for, and I want those calls to read clearly.

Right now `drillDownEnabled` is a private field that nothing in this file sets. Its own comment says it stays false, and while it is false no popup menu or mouse listener is attached. `navigationView` and `pendingSize` have no setter here either. A panel created by the navigation view therefore has no way to learn its owner, its earlier size, or the drill-down choice. The fix is a public constructor that takes the `SwingNavigationView`, a `java.awt.Dimension` size (null meaning none) and a drill-down flag. It stores all three, starts `selectedRow` at -1 (the value the field comment gives for "after the string root is chosen"), and sets a `BorderLayout`. The tree itself still arrives later through `SetReportData`, so the constructor stays light. The field comment also changes to say the flag comes from the report view.

I prefer a constructor to public setters. The flag decides whether listeners get attached, so it should be fixed before any tree exists, not toggled afterwards. The intent is that the first tree built takes the pending size once. I still need to confirm that `SetReportData` clears `pendingSize` after using it.

In the same area I am replacing the unclear calls. `UO().b(node, reportData)` becomes `GetSwingViewer().AddReportFromData(...)` in the drill-down path, and `UT()` becomes `UpdateDividerLocation()` in the collapse handling. Other files move to `GetSwingViewer()`, `RunOnEventThread` and `GetMenuShortcutKeyMask` along with this. The callers that create the panel need updating to pass the view, the size and the flag. A test should cover three things: a panel made with drill-down off attaches no popup, one made with it on does attach one once data is set, and a null size is accepted.